The MCB transaction account form assumes every row it shows is an AR transaction. When the reversals toggle is flipped with a row selected, the code that keeps that row selected fails for any transaction that is not an AR transaction. The toggle should work, and keep the selection, for every kind of MCB transaction the form can list.

When tsbShowReversals changes state, the form takes the row selected in gvmain and finds the same object in the other list. With Down set it reads from mHiddenARTS and calls mAllARTS.IndexOf. Otherwise it reads from mAllARTS and looks in mHiddenARTS. The result goes into selectedIndex, and dgMain is pointed at the other row source. The local variable t is still typed as Common_Objects.ARTransaction. Once the two lists hold IMcbTransaction, probably as part of the wider move to that interface, the assignment to t no longer fits the element type. It fails for any other kind of transaction.

The fix is to type t as IMcbTransaction and leave the lookup logic alone. IndexOf compares by reference or equality, so the concrete type does not matter. I could cast back to ARTransaction instead, but that brings the failure back the moment a non-AR row is selected. The list declarations and anything else in the form that still uses ARTransaction need a look. A test should switch the toggle both ways with a non-AR transaction selected and check that the same item stays selected.